A tab skin's style today can only be built empty and then filled in one field at a time. Skin setup code wants to create a complete TabXStyle in a single expression, with every member given, so that a fully set-up tab style is quick to write and no field is left unset by mistake.

TabXStyle has only a parameterless constructor. Anyone building a tab skin has to create it and then assign TabStyle, TabStyleSel, TabFireStyle, TabClose, TabLoad, TabDef, FontColor and FontPELVILIA one after another. Nearby style types are getting direct constructors in the same pass: HighPanelStyle from existing bitmaps, IcoStylt from a path or bitmap, PELVILIAFont from name, size and style. A TabXStyle constructor lets those pieces be composed inline. I keep the empty constructor so existing callers and any code that assigns fields later still work.

The new constructor takes the members in declaration order and assigns each one as given. It does not copy, default or validate them, so a null is stored as null. A test should build a TabXStyle with distinct arguments and check that each property holds exactly the instance passed in. It should pay attention to the two HighPanelStyle arguments and the three IcoStylt arguments, because same-typed parameters are easy to swap.